The exporters name the two trial texts differently when they build the shared report context. In one of them, the heading prefix goes under the name another uses for the watermark, so the two are easily swapped. I want one consistent pair of names everywhere, matching the shared report context, so every exporter builds against it.

The family compatibility exporter builds its PdfReportContext with the named arguments TrialWatermarkText and TrialBadgePrefix. The prep sheet exporter uses TrialSampleMarker and TrialWatermarkText for the same two values, and there TrialWatermarkText holds the heading prefix. The shared record in FortuneKit.Pdf now declares its last two parameters as TrialWatermark and TrialPrefix. ConfigurePage draws TrialWatermark in the header band and AddHeading puts TrialPrefix before the title. Because these exporters pass named arguments, the old names no longer match the record, and the mixed naming invites a silent swap.

The fix here is to rename the arguments, not to switch to positional ones. Named arguments keep the pairing visible at each call site, even though the follow-up exporter passes the same values positionally. The strings themselves stay exactly as they are. Any other exporters still using old names probably need the same rename, so I will check them.

A test should render a trial export from both exporters. It should confirm that "体験版　SAMPLE" appears in the header band and that "【体験版・SAMPLE】 " starts the headings, not the other way round.